The resolver test suite has grown fine-grained tests that pin the internals of text-tree row parsing, such as how Maven tree rows keep scope and nesting. Trim these so the suite checks observable resolver outcomes and is less brittle when parsing internals are reworked.

The Maven test class currently has a fact, DependencyTreeRowsKeepTheirScopeAndNesting, that feeds a hand-written dependency:tree string through MavenTextTreeRow.Parse and TextTreeDependencyResolver.ResolveTreeDependencies. It then asserts a formatted string per dependency covering name, version, the direct flag, the dev flag for test scope, and child names. That ties the test to the row type, the generic resolver and the exact output format, so any refactor of tree parsing breaks it even when behaviour is unchanged.

I am dropping this test, along with the matching pipdeptree one, and keeping the convertor test that follows it, which works from Maven outcomes. I still need to check that nesting, direct detection and test scope are exercised somewhere else, probably through a fuller resolution run. Otherwise, dropping this test leaves those behaviours without a pin. Nothing else in this class needs to change.